When the horse list opens, a foal's row in the carry list should show only its first info page, team personal training, with every other page hidden. Nothing checks this now, so a row could show stacked or wrong pages without anyone noticing.

HorseInfoItemManager keeps a private array of page GameObjects, infoPages, indexed by HorseInfoPage. On a freshly opened list, each row should have exactly one page active. For foals, the rows sit under the parent named "gridOfListCarryHorse", and the first page there should be TeamPersonalTraining. The existing tests in HorseTests go through GameHarness and OpenList. None of them probably looks at which pages are active on a row, so I am adding one that does.

I read the private field by reflection so the component's API stays as it is; adding a public accessor only for the test would be another choice. I take every HorseInfoPage value, keep those whose page is activeSelf, and compare the result to a single-element array. This catches both the wrong page being shown and extra pages being left active. It assumes the enum values line up with array indices, which still needs a check. I use activeSelf, not activeInHierarchy, so a hidden parent cannot hide a page that is wrongly left on.